CATICGMDistanceMinPtSur's SetLimits and SetPointAndInit pass only the raw native handle of the limits or initial-solution argument. The managed wrapper can be collected and finalized during the native call, freeing memory the native side is still reading. These arguments should stay alive until each call returns.

SetLimits and SetPointAndInit extract the handle with getCPtr(...).Handle and pass only the IntPtr to the P/Invoke. After that extraction, nothing in the method references iLimits or iSolutionInit again. The JIT may then treat those wrappers as unreachable while native code is still running. A finalizer could release the underlying CATSurLimits or CATSurParam mid-call. Passing the HandleRef itself would also keep the wrapper reachable. That would mean changing the P/Invoke signatures, which are probably shared and generated elsewhere. The smaller fix is to call GC.KeepAlive on each such argument right after the native call and before the pending-exception check. The same pattern is going into the sibling wrappers.

A null argument gives a zero handle, and KeepAlive(null) is harmless, so that path behaves as before. In SetPointAndInit, iNewPointToOperate goes through getCPtr directly into the call, not through a separate .Handle step. I leave it alone here, though it is probably worth a look. A test is hard to make deterministic. It would call these methods with otherwise-unreferenced temporaries under forced GC and finalizer pressure, and check that nothing crashes and the results are correct.